When a document header is saved, the "aspetto esteriore dei beni" (outward appearance of goods) value is never stored, even if the user filled it in. It needs to be saved with the other header fields so it shows on transport documents. Free text, including apostrophes, must save intact.

Right now the insert routine builds its column list in strsql and its value list in aggregaF one optional field at a time. A field such as RcodPagamento is concatenated straight in. TrasportoAmezzo has its quotes doubled with Replace and is then concatenated too. AspettoEsterioreBeni has no branch at all, so it never reaches the table. I want to add it only when it is non-empty, matching the way the neighbouring fields are handled. Because it is free text, I'll give it a positional "?" placeholder and bind the value on MSCmd instead of embedding it, so apostrophes and other odd characters need no escaping. OleDb parameters are positional. That is fine only while this is the sole "?" in the statement, so the binding has to use the same non-empty condition and come before ExecuteNonQuery.

The AspettoEsterioreBeni column still needs checking: it must exist in the target table, and its length must fit a VarChar parameter. A test should save a header whose appearance text contains an apostrophe and read back the exact string. A second test should save with an empty value and confirm the insert still succeeds and the @@IDENTITY lookup still returns the new row.